The constraint checker has no end-to-end test showing that it catches two common mistakes in an XDC pin file. The first is a constraint that names a port the top module does not have, such as a typo like "ledz" for "led". The second is an index outside a vector's declared range, such as led[4] on a [3:0] bus. Both should be reported at the right line and column, with messages that suggest the real port or give the declared range, so users can fix their pin files quickly.

The semantic analyzer takes a project, a module index built from the RTL files, and loaded constraint files, and returns diagnostics plus the index it used. I want a real-file test that runs the whole pipeline instead of checking parts on their own. It writes a small top module with input clk and output [3:0] led into a temporary directory. It builds the index with RtlProjectModuleIndexBuilder and feeds in an XDC text with three PACKAGE_PIN lines: one valid (clk), one out of range (led[4]) and one naming a missing port (ledz).

The test should check that exactly two diagnostics come out, CSTR0007 for the missing port and CSTR0012 for the range error, and that the valid clk line produces nothing. Sorting the rule ids keeps the test independent of emission order. For the missing port I pin the location to line 3, column 41, which is where "ledz" starts inside the brackets, not the start of the line. I also check that the message quotes 'ledz' and carries the hint "It declares 'led'." so the close-match suggestion stays. For the range error the message must include "[3:0]", and its single related location must have the role "portDefinition", pointing back to the declaration.

I also assert that the index reports CanProvePortAbsence. A missing-port error is only valid when the index is complete, so this guards against false positives on partial indexes. The temporary directory is deleted in a finally block so failures leave nothing behind.